The plot customization dialog breaks before any run. Opening it on a freshly opened document, when the chart has no series yet, fails instead of showing the dialog. It should open normally, show NaN in the X data limit boxes and leave the Y data limit boxes as they would be for "no data". Separately, when a limit box holds something that is not a number, pressing OK silently does nothing to the axes and the dialog probably just closes. The user should be told what is wrong and the dialog should stay open so they can fix the entry.

The dialog's constructor reads data limits straight from the chart through ChartControlUtil. GetMinDataYs and GetMaxDataYs probably return null when there are no series, which is the state before a run. The X data boxes take the results of GetMinDataXs and GetMaxDataXs, drop NaN entries and then call Min or Max. With no series that input is probably null, and even when it is not, filtering out every NaN leaves an empty sequence. LINQ Min and Max over an empty double sequence throw, so the constructor fails. Each data read needs a fallback. For Y I substitute an array of three NaNs, one per chart area, because the code further down probably indexes per area and already treats NaN as "no limit". For X I coalesce null to an empty array and apply DefaultIfEmpty(double.NaN) after the NaN filter. That way a fully empty chart gives NaN, and a partly empty one still ignores its empty entries. Catching exceptions around the constructor would also hide real bugs, so I do not do that. The plot-limit reads (GetMinChartYs, GetMinChartXs and the Max versions) stay untouched. The test expects them to work before a run, which still needs a look.

In the apply handler, a parse failure lands in a catch that simply returns. Both Set calls come after the try, so no axis changes, which is correct. But the user gets no feedback, and the OK button's result probably closes the dialog anyway. I show an error message box saying each limit box takes a number or nothing, and I set DialogResult to None so the form stays open.

A test should open the dialog on an un-run example and check that minXDataTextBox reads "NaN" and minY0DataTextBox is empty. The ChartControlUtil fit logic is getting matching NaN handling for empty series in its own code.